When exactly one scene effects manager is registered but `Current` is unset, playing an effect or a local decal through the manager throws a null reference error. In that situation, playback should fall back to the single registered manager so effects and decals still appear.

Today, when `SceneManagersCount == 1`, both the effect path and the local decal path call straight into `Current` (`Current.PlayFx(key, pivot)` and `Current.PlayDecalLocal(Key, pivot)`) and never look at the list. The comment even says Current is used directly instead of the list. That only works if `Current` has been assigned. If the count is one but `Current` is null, both calls dereference null. This can probably happen when the manager gets into `SceneManagers` before `Current` is set, or after `Current` is cleared.

The smallest fix is to keep the single-manager shortcut and choose `Current` when it is non-null, otherwise `SceneManagers[0]`. I'm not changing the multi-manager branch, and I'm not forcing `Current` to be set at registration, because I can't be sure every registration path allows that. Both call sites need the same guard, and the comment should say so. Tests should cover three cases with exactly one manager: `Current` null returns the listed manager's result for both calls, a non-null `Current` still wins, and no exception is thrown.